The FNData constructor's boolean parameter is named `inwards`, but it sets the `Arcing` field. Callers write `inwards: true` when they mean an arcing nova, which misleads anyone reading the tier code or the tests. The parameter name should match what it controls.

Today FNData takes `bool inwards = false` and assigns it straight to the public `Arcing` field. Nothing in the constructor relates to direction, so the name is simply wrong. Every call site passes it by name: the tier switch that invokes SendFNDataToServer, and the nova test that calls FireNova. Those calls all read as if they choose inward versus outward waves. Renaming the parameter to `arcing` fixes this. I am not adding a second overload or a new field, because the field is already called `Arcing`. The default stays false, and the position stays between projId and delayMilliSeconds.

Since C# named arguments bind at compile time, every `inwards:` call must change to `arcing:` or the build fails. That covers tiers 1, 5, 7, 11 and 13 and both FireNova calls in the test. No behaviour changes. The test keeps its existing assertions: the Fire count after the non-arcing delayed nova, and the Lightning range after the arcing one.